When a document is closed, its calculation rules should not carry over to the next document. Today, though, closing a document also empties the core calculation hierarchy. That hierarchy comes from the taxonomy, which stays cached and is not loaded again when another document on the same taxonomy opens. The reopened document is then left with no core calculations. Closing should clear only the document's own extension calculations and keep the taxonomy's core hierarchy intact.

Right now the closing monitor takes two repositories, ICoreCalculationsHierarchyRepository and IExtensionCalculationHierarchyRepository. Its Handle clears both on every DocumentClosingEvent and ignores the event argument. Clearing the extension hierarchy is correct, because it belongs to the closed document. Clearing the core hierarchy is wrong. Its owner is the taxonomy, which stays cached, so nothing refills the core repository when the next document on that taxonomy opens. I could try to force a re-initialization of the core hierarchy on open instead, but that works against the cache. The simpler fix is to stop the monitor from touching core data at all. I'm removing the core repository from the constructor and its field, along with its Ensure check, so the monitor cannot clear it by accident. I'm also updating the summaries to explain why the core hierarchy is kept. The remaining constructor has a single argument, so whatever builds the monitor through the container or by reflection has to pass only the extension repository.

The existing Windows test in CalculationsModuleTests currently expects the core repository to come back empty. It needs to flip: after the closing handlers run, the core section "role/c_01.00" should still be found, and the extension repository's CalculationHierarchy should be CalculationHierarchy.Empty. A Mono-friendly test is also worth adding. It builds the monitor with only a recording extension proxy and asserts that the only call is "Clear", which pins down the one-argument constructor.